Lookups keyed by an item identifier fail when the identifier holds the same key/value pairs as the stored one but in a different order. Such tokens count as equal, so they must hash equally. Otherwise dictionary lookups that use the token comparer miss entries they should find.

Today GetHashCodeFrom builds one string by appending each pair's key and value in list order, then returns that string's hash. The doc comment on it admits that reordering the pairs changes the hash. The comment also says equal tokens may hash differently. So two tokens can be equal yet hash differently, which breaks the hash contract, and a dictionary built with the token comparer probably never reaches the equality check. To fix it I hash each pair on its own and combine the results with addition. Addition is commutative, so the pair order stops mattering. I keep each pair's key+value string as it is. The missing separator still lets "ab"+"c" collide with "a"+"bc", but collisions only cost performance, so I leave that alone.

Sorting the pairs before concatenating would also work. It costs an allocation and a sort, and summing is simpler. XOR would cancel duplicate pairs, so I use addition, and int overflow simply wraps. A null token or a null list now hashes to 0. Previously it gave the empty string's hash, which is fine because nothing should depend on the exact value. The doc comment has to be updated to match. A test should put an identifier into a Dictionary that uses BaseTokenEqualityComparer, then look it up with the same pairs in another order and check that the stored value comes back.